Online games now exist: an account is paired with another player through matchmaking, and the server keeps its games and replays. The game-over screen still treats replay and archiving as something only the two BDD game types have. When an online game of another type ends, the replay toggle stays hidden, and quitting leaves the game unarchived on the server and still in the local game list. It then keeps turning up among the account's games. Any game the server holds should get the same replay and archive handling as the BDD types.

The game-over screen checks the same condition in two places. At setup, ReplayToggle is shown only when MetaGameInfos.GameType is BDD or BDD_BLANK_MENU. In QuitClicked, only those two types call MessageManager.GameHub.ArchiveGame with a GuidSignal for the game's Id, and only those two are removed from the holder's Games. Before online play, that was the full set of games the server knew about. Now FindGame and the menu's online games list bring in server-held games that are not necessarily of those types. For them, quitting skips archiving, so AccountGames, which returns the games an account has not archived, probably keeps listing them.

The property that matters is where the game lives, and gameData.IsLocal already tells me that. So I'll add `|| !gameData.IsLocal` to both conditions rather than list more game types, which would miss any online type added later. Both checks must change together, so the toggle and the archiving always agree. I'll leave the existing BDD checks as they are, because a local BDD game should keep its current behaviour.

One edge case needs a look. For a non-local game, ArchiveGame is sent and the entry is removed from Games right away, without waiting for the promise. That matches how the BDD types are handled now. A test should cover three cases. A non-local game of a non-BDD type shows the toggle, and on quit it is archived and drops out of AccountGames. A local non-BDD game still shows no toggle and is not archived. A local BDD game behaves as before.